The debug-run page for the handheld device has three problems. Parameter addresses are built from the wrong part of numbers such as "F01.00", so reads and writes either fail or target the wrong register. When one of the six required parameters is missing from the device's Parameter table, the page later crashes instead of just not offering those controls. And the communication frequency value read back from the device does not reliably show in its text box. The page should use correct addresses, tolerate a missing parameter, and display the read-back frequency.

The handheld address is built from the parameter number string: the group from Substring(1, 2) is shifted into the high byte, and the index from Substring(3, 2) goes into the low byte. For a number like "F01.00", position 3 is the dot, so the low part is ".0" rather than "00". That probably makes int.Parse throw, or at best gives a wrong address. The index digits start at position 4, so Substring(4, 2) is the correct slice. The nearby comment mentions "F01.000", but the numbers actually looked up have two digits after the dot. I will keep two characters and leave that comment for a separate check.

The DebugRunTab setup adds six entries whose item comes from Get. The existing comment already warns that a missing number leaves item null and that later loops then fail on item.item. Get already reports the missing number, so I don't need another message. Guarding every loop that walks the list would spread null checks everywhere. A partial list is also not useful on its own. So after the six entries are added, I clear the whole list if any item is null, and the page shows, reads and writes nothing for that device. I will reword the comment to describe this behaviour.

The read-back handler sets tb_commFreqSet.Text directly from the big-endian buffer. This handler probably runs on the serial receive thread, not the UI thread, and a WPF control must be changed on its dispatcher thread. So I wrap the assignment in tb_commFreqSet.Dispatcher.Invoke and keep the same decoding. Other control updates in that handler still need a look for the same issue.

Tests should check that "F01.15" maps to (1 << 8) | 15. They should check that a table missing one of the six numbers leaves DebugRunTab empty. And they should check that bytes 0x13 0x88 display as 5000.